This space colonization variant should fill its whole bounding box with growth targets, spread evenly on every axis. Today it does not place its own attractors, so its shape does not match the volume it is meant to fill. Growth should reach evenly throughout the bounds.

This subclass already overrides GenerateInitialNodes and sets its own _attractorKillDistance of 0.4f in setup, but it does not override GenerateAttractors. Attractor placement therefore falls through to the inherited behaviour, which I still need to look at. I want this variant to define its own distribution. I'll override GenerateAttractors to clear _attractors and then add _numAttractors points. Each coordinate is drawn independently with Random.Range between _bounds.min and _bounds.max. Each point is wrapped in an SCAttractor that carries _attractorInfluenceDistance. I qualify UnityEngine.Random so the call cannot be confused with System.Random.

Clearing first matters: if generation runs again, the old attractors must not pile up. If _numAttractors is zero or negative, the loop does not run and the list stays empty. If the bounds are flat on one axis, every point simply sits on that plane. A test should seed with Random.InitState and then check three things: the count equals _numAttractors, every position lies within _bounds on all three axes, and a second call does not grow the list.